The cached "News" and "Contact" entries in the controller never expire. Once stored, they stay in memory until the process recycles, so visitors can keep seeing stale data. Both entries should expire on their own after a fixed period so fresh data gets reloaded.

Right now both entries are written with the indexer, `_cache["News"] = Data` and `_cache["Contact"] = data`. On a `System.Runtime.Caching` `ObjectCache` such as `MemoryCache`, that stores the item with the default policy, so it has no expiration. Whatever the first request puts there stays until the app domain goes away or something else evicts it under memory pressure. That is the cause of the stale content. The fix is to store each entry through `Set` with a `CacheItemPolicy` whose `AbsoluteExpiration` is `DateTimeOffset.Now.AddHours(27)`.

I prefer absolute expiration to sliding expiration. The news entry is rewritten on every view to bump the `View` counter, and the contact entry is rewritten when a contact is added. Under a sliding policy, steady traffic could keep the entry alive indefinitely. Note that each rewrite still resets the 27-hour window.

The code that reads these entries probably already handles a miss by reloading from the source, but that needs a look.

A test should show that both entries carry an absolute expiration and that, once it passes, a lookup reloads instead of returning the old list.